When a socket is secured, the channel configuration gets the wrong mode value for its role, whether the connection end is client or server. The channel should get the mode that matches its role, so the handshake and later traffic behave as intended.

Before the channel is created, the code builds a wjzls config. Its first argument is picked by checking whether ogazm.Entity is Rebex.Net.TlsConnectionEnd.Client: a non-client gets ectur.bobyg and a client gets ectur.gmxiz. The branch on the entity is right, but both of the ectur members it picks are the wrong ones. The member names do not make clear what each one means. Reading the enum and how wyomx uses the config shows that dkeav is the value for the non-client side and lqnch is the value for the client side. So the fix is to swap in those two values. The condition itself stays as it is.

I am not going to rework the condition or move the role choice into efvwe settings. The problem is only the pair of values, and everything else passed to the config stays the same: timeouts, cfbvf.ywgwu(parameters) and settings.vnjth. I still need to check whether any other place builds a wjzls config from ectur in a similar way and has the same mix-up. Tests should secure a socket both as client and as server, and check that the resulting channel config carries the expected ectur value for each side. They should also check that the handshake completes, since Poll, Available and Close already act on the channel during the handshake.